When the runway panel's object is deactivated and later reactivated, its OK and Close buttons can stop responding. The buttons should keep working across any number of disable/enable cycles, each click running its handler exactly once, so the panel can be reused reliably.

Right now RunwayManager does everything in Awake. It finds MainObject and looks up the OkButton and CloseButton tk2dUIItems under it, then attaches OKEvent and ExitEvent to their OnClick. Awake runs only once per object lifetime. Probably the component's OnDisable, in the part of the class between these methods, removes those handlers. If so, after one disable/enable cycle nothing reattaches them and the buttons go dead. I still need to confirm that OnDisable really unsubscribes. If it does not, subscribing on every enable would stack duplicate handlers, and I would have to add the matching removal.

I'll keep the lookups in Awake, since the references only need resolving once. I'll move only the subscriptions into OnEnable, so they pair with the enable/disable lifecycle. Awake runs before OnEnable on the same object, so OK and Exit are already assigned when OnEnable runs. The doc comment on OKEvent still says the handlers are attached once in Awake, so it needs updating to match. Hiding just MainObject does not disable this component, so the handlers stay hooked in that case. A test should disable and re-enable the manager's GameObject several times. It should then check that one click on OK, and one on Close, each invoke their handler exactly once.